Several test classes each keep their own private copy of the same small helpers: checking whether an object by name is on screen, finding Buzz's screen point, throwing a ball with a drag from Buzz, and finding the ball in flight. The copies have already drifted. The level tests pick the first flying ball and the pieces tests pick the last. I want one shared definition of these helpers, next to the existing shared level-start code, so every test agrees on what "the flying ball" means and future tests don't add yet another copy. Test behaviour should stay the same.

Right now LevelTests and PiecesTests each declare a private BuzzOnScreen, Throw, FlyingBall and Shown. StoryTests and SoundTests each declare their own Shown. All the Shown copies do the same thing: GameObject.Find(name) != null. BuzzOnScreen and Throw are also identical in both places. Throw takes Buzz's screen point from the "Player"-tagged object, drags to (from.x + x, y), then runs the given number of frames. FlyingBall is the one that differs. LevelTests returns FirstOrDefault over balls in STATE_SHOT, and PiecesTests returns LastOrDefault.

The static Play class already holds the shared test setup: Reset, StartLevel, a frame-running helper and NoExceptions. These helpers belong there too, as public statics: Shown, BuzzOnScreen, Throw and FlyingBall. Every call site then goes through Play. I'm not putting them in a base test class, because the tests already reach their setup through Play rather than through inheritance. Mixing a base class in would split shared code across two places for no gain.

The real decision is FlyingBall. I want it to mean "the ball last thrown, while it flies," so it uses LastOrDefault, as the pieces tests already do. Those tests depend on it. In the pipe test, after the ball enters the trigger, the test expects no flying ball. After some frames it expects the ejected one, and "last" is the sensible reading if more than one ball is ever in STATE_SHOT. The level tests only ever check a single ball in flight, or only assert non-null. In the restart test the level is reloaded before the throw, so whichever ball is returned still satisfies NotNull. I probably shouldn't read much into the order FindObjectsOfType returns, but First versus Last can't change a result when only one ball is flying. In the shared class I write UnityEngine.Object explicitly. Play's usings may bring in System, and a bare Object could then be ambiguous, so spelling it out removes the doubt.

After that the edits are mechanical. In LevelTests, every Shown, Throw, FlyingBall and BuzzOnScreen becomes Play.Shown and so on, including inside the private BreakTheTower helper. In PiecesTests the same happens, and its ThrowAt helper stays local because it is specific to those levels. StoryTests and SoundTests drop their Shown and call Play.Shown. Some tests still compute Buzz's point inline with Host.ScreenPointOf and Host.Drag. Those could move to the shared helpers later, but they behave the same as they are, and changing them isn't needed to remove the duplicate declarations. After the local Object.FindObjectsOfType use goes away, some usings in the test files may no longer be needed. I'll check for unused-using warnings.

Edge cases are few. BuzzOnScreen still calls .Value on the nullable screen point. If Buzz isn't on screen it throws, same as before. Throw with frames of 0 just drags and returns, which BreakTheTower relies on. Shown stays a name lookup, so names like "00025" or "_FailScreen(Clone)" mean exactly what they meant before.

For verification, no new test is needed. The existing suites are the check, and every test in all four classes should pass unchanged. The tests to watch are the ones touching FlyingBall: the level throw test that reads the ball's z and the ball counter, the glass-break test that measures the ball's distance to the tower, the pipe ejection test, and the restart test's final NotNull. If any of them flips, the change from First to Last matters somewhere I didn't expect.